On the cart page, after an item is removed, the busy indicator clears and the page becomes usable again while the cart is still reloading. The member can then tap or pay against a stale list and total. The page should stay busy and disabled until the reload has finished.

In the cart page, the handler that runs after a successful removal updates Settings.NumItems and the cart icon. It then calls LoadViewCart and right afterwards sets IsBusy to false and Content.IsEnabled to true. LoadViewCart is async void, so the call returns at its first await. The flags are cleared while the list and total are still loading. LoadViewCart does set and clear the flags itself, but it sets them at its start, before it first awaits. The caller then overwrites them, so the network wait is not covered.

I am changing LoadViewCart to return a Task and awaiting it in that handler. The flags are then cleared only after the reload finishes. Any other place that calls LoadViewCart still needs a look. If one is an event handler or an OnAppearing, it can stay async void and await the call. This matches the same change on the product and order-log pages. A test should check that after a removal the page is enabled and not busy, and that it shows the reloaded list and total.